When a station's Id or Description is edited in the toolbar and the user then selects another station, or validation runs, the typed value can end up in the wrong station. Under Mono this happens even after the binding is cleared, and it renumbers or relabels a station the user never confirmed. Typed values should only show in the box. A station should change only when the controller accepts the edit, for example on Enter.

Today Bind attaches a plain DataBindings.Add("Text", source, name) to the Id or Description text box and makes it editable. With the default update mode, validating the text box writes its Text straight back into the bound station. When the selection moves to another station, the old binding is supposed to go away. Under Mono a cleared binding can still push the box's current text into the station it was bound to. So clicking around, or calling ValidateChildren, can silently rewrite ids or descriptions, and a refused id such as "3" can land in the data without the controller ever checking it.

I would rather make the binding display-only than keep fixing teardown order. I'll pass formattingEnabled false and DataSourceUpdateMode.Never, and leave applying an accepted value to the controller. The modem dialog's Id binding needs the same change. Tests should switch from calling the Validating handlers to station_KeyUp with Enter. They should check that a refused id leaves the ids at 1, 2, 3. They should also check that reselecting stations and then calling ValidateChildren leaves the config untouched.